The database context's table mapping can only be adjusted by editing the mapping class itself, so any local tweak is lost whenever that class is regenerated or replaced. I want to add or override mappings from a separate file, with nothing changing when no override exists.

Today WatchDogContext is a plain, non-partial DbContext. Its OnModelCreating maps Configdb, Servicelist and Servicestate to lowercase tables and columns, sets keys and sets text lengths. For example, it gives Configdb the key Idconnect under the name configdb_pkey, and it limits statestr to 50. Nothing outside that method can take part in building the model. Subclassing the context and overriding OnModelCreating is the obvious alternative. It would not help here, because the forms build the model by calling `new WatchDogContext()` directly, so a subclass would never be used. Instead I am making the class partial and declaring a partial void hook that receives the ModelBuilder.

I call the hook last in OnModelCreating, so an implementation can change any mapping set earlier. When no implementation is declared, the compiler drops the call and the model stays exactly as it is. There can be only one implementation, and it has to stay a void, private partial method. A test should check that, with no hook implemented, the mappings are unchanged: the Configdb key is still Idconnect with the name configdb_pkey, and statestr still has a maximum length of 50. A second test should check that a hook implementation overrides one of these settings.